The design notes have two problems. They include a line counting the in-wall beams that are null lines, and that line is noise. The note saying a cantilever is balanced by its back span ends with a period, which does not match how it reads in the report. The notes should only carry findings that matter, and their punctuation should be consistent.

At present the code builds a Beam for each frame in beams and nullInWall. Whenever nullInWall is not empty, it also adds a note giving the count of in-wall beams that are null lines with no stiffness. That is a modelling fact, not a design finding. The Beam entries already flag those members through InWall, so the note repeats information in r.Notes without helping anyone. I want to drop it. I don't want to reword it or move it somewhere else. The nullInWall beams should still be added to byFrame exactly as they are now, so only the note goes.

In the cantilever loop, the note for a continuous root ends with a period. The report probably joins or lists notes in a way that makes the extra period look wrong, so I want to remove it. The neighbouring messages need a look so they all use the same style. The `continue` and the skip for columns or no support beams stay as they are. Any test that matches note text has to stop expecting the period and the null-line count. A test should check that the design report still builds and still contains the back-span note.